The project-file readers in this class hold each line they read in a local called `accumulatedString`. The name is misleading. Nothing gets accumulated: every pass of the loop overwrites the variable with a single freshly read line. Anyone reading these loops could reasonably expect concatenation or buffering to happen somewhere, and then waste time looking for it. I'd like the three reading loops to use a name that says plainly what the variable holds, the current line, with no change at all to how project files or the last-used-project setting are parsed.

There are three places in this class that read a text file line by line through a TextReader. Two are the project loaders. Each one declares `accumulatedString` before its loop, assigns `tr.ReadLine()` to it while `tr.Peek() != -1`, and then branches on the prefix. A line starting with "[" begins a new `CDProject` and takes its name from the text between the brackets. Lines starting with "RootFolder" or "SourceFolder" are split on the first "=" with a limit of two. "MediaType" and, in the second loader, "MaxSize" are split on every "=". The third place is a smaller loop that looks for "LastProjectUsed" and reads its value the same two-part way, and there the variable is declared inside the loop body.

In all three, the variable never gets appended to. It is overwritten on every iteration, so "accumulated" describes something the code does not do. That is the whole problem: a reader who trusts the name will misread a simple per-line dispatch as some kind of multi-line gathering.

I'm going with `nextLine`. It reads naturally next to `tr.ReadLine()` and says the value is one line, the one just pulled off the stream. `line` or `currentLine` would also work. I'm not folding the declaration into the loop in the two loaders. That would be a reasonable tidy-up, but it is a scoping change beyond a rename, and the goal here is to touch nothing except the identifier. The third loop already declares it in the loop, so it stays as it is.

Every use has to move together: the assignment, each `StartsWith` test, the `Substring(1, nextLine.Length - 2)` call for the bracketed name, and each `Split` call. If one reference is missed the code won't compile, so the compiler will catch any gap. None of the literals, split limits, or trimming changes. In particular, the MediaType and MaxSize branches keep splitting on every "=" while the folder branches keep the limit of two. I'm noting that difference but not changing it, because this task is a rename only. The variable is local in each method, so no other file refers to it and nothing outside the class needs to change.

There are existing edge cases, such as a bracket line shorter than two characters, or a key line that appears before any "[" header while `currentProject` is still null. A rename doesn't affect either one, and I won't try to handle them as part of this change.

For testing, the point to pin down is that behaviour is the same before and after. A small project file with two bracketed sections, each with RootFolder, SourceFolder, MediaType and MaxSize entries, should load into the same `CDProject` names and field values. A folder value that itself contains "=" should still come through intact thanks to the two-part split. A settings file with a "LastProjectUsed" entry should still yield the same loaded project name. If an existing test already covers these loaders, it passing unchanged is enough assurance.